Several string helpers in this module carry casts that add nothing and one odd self-assignment in `gstrcat`. Pointer differences are cast to int before being cast again to uint. Results of `_itow`, `_ltow`, `wcstoul`, `wcstol` and `_wcserror` are re-cast to the type they probably already return. The copy loop assigns a pre-incremented pointer back to itself. This clutter makes the code harder to read and review, and probably draws compiler or analyzer warnings. I want these helpers simplified without any change to what they return or copy.

`astrcpy` returns `(uint)((int)(cp-dst)+1)` and `astrcat` returns `(uint)((int)(cp-dst))`. In both, the pointer difference goes through int on its way to uint. `gstrdup` computes its malloc size the same way, as `(uint)(((int)(s2-s)<<1)+4)`. `gstrcat` walks with `s=(++s); s2=(++s2);`, which increments and then assigns the result back to the same variable. The wrappers `gitoa`, `gltoa`, `gstrtoul`, `gstrtol` and `gstrerror` cast the native call's result to the type the wrapper already declares.

I plan to drop the intermediate int and cast the pointer difference straight to uint. For the lengths these functions handle, the result is the same. Even for a huge difference, an unchecked conversion keeps the low 32 bits either way. The shift and add in the malloc size also reduce the same way modulo 2^32, so "ab" still gets 8 bytes. I could keep the int casts and only tidy the wrappers. That would leave the pointless double conversion, which hides the real intent: the result is just the length, narrowed to uint. In `gstrcat`, plain `++s; ++s2;` does exactly what the self-assignment did. The behaviour for an empty s2 stays the same: only the terminator is written, because the loop is entered only when the first copied character is non-zero.

The wrapper casts can go only if the extern declarations really return `char*`, `uint` and `int`. I still need to check the declarations of `_itow`, `_ltow`, `_wcserror`, `wcstoul` and `wcstol`. If `wcstoul` is declared with a wider return type, for example, removing its cast will not compile, and I will have to keep it or fix the declaration. Nothing outside this file should need to change.

Tests should pin down that the return values are unchanged. `astrcpy` of "ab" returns 3, and `astrcat` of "ab" and "c" returns 4 with the combined string in dst. `gstrcat` with an empty s2 leaves s1 as it was, correctly terminated, and with a non-empty s2 appends it in full. `gstrdup` produces an equal copy, and the numeric-conversion wrappers give the same results as before.